The PvP friend box cannot build its rows from the friend data it gets. For each friend it needs a power figure to filter by PvP level, whether the friend is new, its VIP level and when its friend points were last fetched. Expose these per friend so the box can list and style friends.

Today the friend class answers favorite and special-status questions, such as IsFavoriteFriend and DoesSetAsSpecialBest, and nothing more. The PvP friend box lists friends at the PvP level (30) and above, and it wants a power figure to compare against that level. The friend has no separate fighting-point value, so I return GetLevel from GetPlayerFP rather than invent a number. The box also needs a new flag, a VIP level and a fetch timestamp for friend points. These aren't derivable from existing getters, so I keep them as plain private fields (isNew, vipLevel, friendPointsFetchAt) with read-only accessors. They mirror what the alliance member class gains alongside this change.

Nothing sets these fields yet, so they stay at their defaults: false, 0 and 0. Whoever fills them, probably the parser or the box, still needs a look. The timestamp is milliseconds against the day's start, and it is kept as a long. A test should pin down that GetPlayerFP equals GetLevel, so a level-30 friend passes the threshold. It should also check that the new accessors return their defaults on a fresh friend.